On the sale receipt print screen, the 付款 line shows the amount charged instead of the cash the customer actually handed over. For a 70 sale paid with 90 it should read 付款:90, so it agrees with 找零:20. Today the two figures on the receipt don't add up.

Right now labPayMoney is built from vpayModel.PayMoneyAmount, and that value is capped at the receivable. labGiveChange already uses PointsAmount - ColMoney, rounded through DataManager.GetRound. PointsAmount is the field where the payment screens store the tendered amount. The result is that the receipt shows 付款 equal to the amount due alongside a non-zero 找零, and the two can't both be right. The fix is to read 付款 from PointsAmount, the same source the change line uses. I'll also reword the existing comment so it explains why PointsAmount and not PayMoneyAmount, since the field name is misleading.

I'm not changing PayMoneyAmount itself. Other code probably depends on it being capped at the receivable. With exact payment, PointsAmount presumably equals the receivable, so the display doesn't change in that case. The existing receipt test, a 70 sale paid with 90, should add a check that labPayMoney reads "付款:90" next to "找零:20". I'll update its comment to name 应收, 付款 and 找零 explicitly.